Avatar images in toast notifications are unreliable. When the stored image path is relative, the app logo may fail to show. Also, every download of a user's avatar writes a new file, so the avatar folder keeps growing with duplicates of the same picture. A given avatar URL should always map to the same cached file, and toasts should display it.

The toast helper passes `rutaImagen` straight into `new Uri(...)` for `AddAppLogoOverride`, after checking that the file exists. `File.Exists` accepts a relative path, but constructing a `Uri` from a relative string throws or yields something the toast system cannot resolve. Wrapping the path in `Path.GetFullPath` first gives an absolute file URI in every case. When the path is already absolute, nothing changes.

The avatar downloader names each file `avatar_{Guid.NewGuid()}.png`. Every call therefore creates a fresh file even for the same URL, and the folder piles up copies. I want the name derived from the URL instead: hash the UTF-8 bytes with SHA256 and hex-encode the result without dashes. That is deterministic and filename-safe, and its length does not depend on the URL, unlike using the URL itself. Repeat downloads of the same URL now overwrite one file. Skipping the download when that file already exists would be a separate improvement. It is probably worth checking that callers don't rely on names being unique per call.

A test should confirm three things. The same URL yields the same path twice. Different URLs yield different paths. A relative image path produces a valid toast logo URI.